In the mobile preview, an image larger than the preview control is drawn at its full size. The centered crop then spills past the control's bounds. Oversized images should be cropped to the control, showing only the centered part that fits.

The code centers the image in the control. x and y are offset by half the leftover space, clamped at zero. The grab origin, sourceLocation, starts at half the overflow, so a larger image is cropped from its center. destinationRectangle, however, still takes the full imageSize width and height. When the image is wider or taller than controlRectangle, the destination reaches past the control's right or bottom edge, so the crop is drawn beyond the control.

The fix clamps the destination width and height to the control's with Math.Min. I keep x, y and sourceLocation as they are, because they already handle both the smaller-image and larger-image cases. The source rectangle size probably needs to match the destination so the crop is not scaled; that still needs a look further down. Tests should cover an image smaller than the control, which is centered at its natural size, and one larger in one or both dimensions, which should give a destination clamped to the control's size in each larger dimension.